When the virtual stick is let go, it does not snap back to its resting state the way a release should. Turning also stutters or jumps near the angle wraparound, so the smoothed steering misbehaves. The stick should return cleanly on release, and turning should stay smooth at every angle.

On release, the handler sets stickState to Released and zeroes MoveFingerPosition2D, then calls MoveStick with that zero vector. That runs the normal drag path rather than a real release. I want to store the zero position in Coords so the rest of the behaviour reads a neutral input, then call a dedicated ReleaseStick. That routine probably resets the visual stick and any state tied to it, and I still need to check its body and confirm that MoveStick isn't needed elsewhere on that path.

The turning bug comes from units. Angle and lastAngle are in radians, since the smoothing comment speaks of at most 0.07 radians per frame, but Mathf.DeltaAngle expects degrees and wraps at 360. Fed radians, the wrap never fires correctly. I'll convert both inputs to degrees and convert the result back to radians, so DeltaAngle stays in radians for the existing turn logic. A test should cover the delta between angles just either side of ±π, which must come out small rather than near 2π. It should also check that releasing leaves Coords at zero.